Two things break when parts of the vehicle are switched off and on again. The land cruiser energy display jumps: after it is disabled and re-enabled, its bars start from the offset they had already moved to rather than from their real start. Also, the motor upgrade module, once switched on, does not clearly behave like the other modules for damage, repair and fire. Both should behave consistently, and tests should hold that in place.

When the energy display's routine starts, it copies the current local positions of displayLayer1, displayLayer2 and displayLayer3, and of the overlay layers if they are set, into the start position fields. After that it moves the layers relative to those starts. If the component is disabled and then enabled again, the routine runs a second time and copies the positions again. By then the layers sit at their offset positions, so the "start" creeps further each time. I want the start positions captured only once, guarded by a private flag. I could also reset the layers to their starts in OnDisable, but that resets the visuals visibly and fights with anything else that moves them. A capture-once flag is the smallest fix.

To test it, I build a LandCruiserDisplay object while it is inactive, wire in three layer transforms, and activate it. After one frame the first bar sits below zero, since 20 of 100 means it moved down. Then I disable and re-enable the display, run another frame, and check that the bar's y matches the earlier value to three decimals. In the same test file I extend the motor upgrade test: once active, the module's health drop should enable the first collider in hitboxesRepair on MotorUpgradeRepair. A fire that is set, stopped and set again should stay Off because of the cooldown. Finally I restore health to 100 so the speed check after it is unaffected.